Connection tests assume Connect finishes before it returns. That no longer holds now that connects run on the library's background threads. The tests read the status percentage or login failures too early and fail or flake. They need to wait for the result before asserting, so they test real behaviour reliably.

In these tests, co.Connect() is followed straight away by Get_ConnectionStatusPercentage into an uninitialised percent, and then Assert.Equal(100, percent). The GBF test likewise checks lib.LoginFailures right after Connect. Connects now finish on a background thread, so at that moment percent can still be below 100 and LoginFailures can still be empty. The fix is to poll until the expected state appears, using Library.WaitFor. The asserts stay as they are, so a timeout still shows up as a clear mismatch.

percent has to be initialised to 0 because the compiler does not treat the lambda's assignment as definite before the assert reads it. The lambda returns percent == 100, and the value left from the last poll is what the assert checks. For the empty GBF file, I wait until LoginFailures.Count > 0 and then expect exactly connectFileEmpty. LoginFailed now adds to the list under a lock because callbacks come from other threads. Reading Count without that lock is probably fine for a polling check, but it is worth a look. The tests should pin down that the final state is 100 percent, or the expected failure code, once the work settles.